The core library has accumulated redundant using directives, such as System, System.Linq, System.Collections.Generic and the Models namespace. These are probably already supplied by implicit or global usings. A few locals also have vague names, like `by` in MailIdentityMatcher. The redundant imports should go and the unclear names should become descriptive, so the code reads cleanly. Behaviour must not change.

MailIdentityMatcher opens with `using System.Linq;` and `using MailAnalyzer.Core.Models;`. The project probably provides these through implicit usings and a global using for Models, so I can drop them, like the same imports across the other core files. If the global using for Models is missing, removal breaks the build. That needs a check rather than an assumption. In the comparison method, the local holding the chosen MailIdentityBasis is called `by`. It is set from `haveMessageId` to either MessageIdWithEvidence or ContentWithoutMessageId, and it is passed into the SameMail MailIdentityComparison. I'll rename it to `basis` so it matches the type and the comment above it that already talks about "the basis".

This is a pure rename and import cleanup. The verdict, the basis value and the order of sameReasons stay as they are. I'm not restructuring the method, because the staged header and content checks and their reason ordering are documented and should not move. A clean build is the main signal. The existing matcher tests should confirm that the SameMail result still carries the same basis and reason list for mails with and without a Message-ID.